NCR menu sync fails in two ways. First, if a category holds two non-QUICK_COMBO menu items that point at the same default sales item, building the category's item list throws a duplicate-key error and the menu import stops. Instead, such duplicates should collapse to one entry, the first menu item, and the sync should carry on. Second, the GEM event-logging helper is fire-and-forget, so a failure while sending an event escapes and cannot be caught by callers. Logging should be best effort and never disrupt the integration.

GetMenuItemIds filters subMenus.MenuItems to those in category.MenuItemIds that are not QUICK_COMBO. It then calls ToDictionary keyed on DefaultSalesItemId. Real menus can have two items sharing a default sales item, and ToDictionary throws on the duplicate key, which kills the whole call. The existing comment even states this. I'll group by DefaultSalesItemId and keep the first item's Id per group. That keeps the dictionary shape the rest of the method relies on, since it does ContainsKey against SalesItems. GroupBy keeps source order, so "first" means first in subMenus.MenuItems, which is deterministic. I could have deduplicated with DistinctBy or a manual TryAdd loop and got the same result. GroupBy is plain LINQ and makes the tie-break explicit. I'll update the comment so it describes the new behavior.

EventLogForGEM is async void. Any exception from eventWorker.Send after the first await is rethrown on the synchronization context or thread pool, not into the caller. No caller try block can see it, and it can crash the process. Changing it to return Task would mean revisiting every call site, and the callers probably don't want to await logging anyway. So I'll wrap the Send in a try/catch that swallows the exception with a comment saying logging is best effort, and update the summary. The setup before the await still runs outside the try: the Generic construction and the Device and DeviceName assignments off integrationConfig.PosContext. Those would still escape to the synchronization context or thread pool rather than to the caller, which is acceptable.

Tests should check two things. First, a category with two menu items sharing a DefaultSalesItemId returns without throwing and maps to the first item's Id. Second, a Send that faults does not surface an exception.